Two tests in DialogTests, Replacement_ListsTheHardwareOfTheScene and LibraryManager_ShowsTheHardwareLibrary, only check that the hardware replacement dialog and the hardware library manager open with populated trees. They show live dialogs, pump the message loop and depend on library content such as a "Hinges" node. They add fragility without checking drop behaviour, so they should go, and the suite should keep only tests of what a drop does.

Right now DialogTests has two UI-level tests that build a dlgHWReplacement or dlgHWLibraryMgr, wire in App and a Hardware instance, call Show on Host.Frame and then Application.DoEvents. After that they look at Infragistics tree nodes. One expects the keys "HWStructural" and "REMOVE_HW". The other expects a "Hinges" child under the first library node. So they depend on modeless-window plumbing, on message pumping and on whatever the installed hardware library happens to contain. A failure there says little about how OnDragDropStartHWReplacement or OnDragDropStartHWLibraryManager handle a drop. They also leave shown forms behind unless something else closes them. I could harden them, for example by closing the dialogs or stubbing the library, but that still tests form population rather than our logic. The neighbouring LibraryManager_PlacesTheChosenElementAtTheDrop already covers what the library-manager drop path keeps: the page, its root shape as parent, the hit point and no rotation.

So I am deleting both tests outright and leaving the remaining facts alone. The helpers DropHinge and Elem may lose callers. I should check whether any other test still uses them before deciding whether to trim them. If the replacement path has no behavioural test left, it probably needs one that asserts what the handler keeps from a drop, without showing the dialog.